The client built by AddSettingsClient ignores several of its own caching options. Setting EnableCaching to false changes nothing: every read is still answered from a cache, including the resilience fallback when the server is down. The cache is also built without the configured CacheDuration and MaxCacheSize. The resilience layer ignores FallbackToCacheEnabled and its CacheDuration, and stores fallback entries for a fixed five minutes. Users need these options to take effect, so they can turn caching off and get fresh server values, or control how long entries live and how many are kept.

Today the AddSettingsClient path registers a plain InMemorySettingsCache and always decorates ISettingsClient with CachedSettingsClient. SettingsClientOptions is never consulted, so EnableCaching, CacheDuration and MaxCacheSize have no effect. The resilience decorator takes whatever ISettingsCache exists. ResilienceSettingsClient then writes every success with a hardcoded five-minute lifetime and falls back to it whatever FallbackToCacheEnabled says.

The options are only known once the container resolves IOptions<SettingsClientOptions>, so the registration has to be deferred. I register ISettingsCache through a factory that reads the options. I switch to the lambda form of Decorate, which either builds CachedSettingsClient through ActivatorUtilities or returns the inner client untouched. The With* path already builds a sized cache inline. I pull that into a shared CreateCache helper so both paths give the cache its own MemoryCache with a SizeLimit. Putting a size limit on the shared IMemoryCache instead would break other users of it. When caching is disabled, the resilience decorator must get a null cache; otherwise the fallback would still answer from stale entries. ResilienceSettingsClient also needs ResilienceOptions passed in. It can then drop the cache when FallbackToCacheEnabled is off and use options.CacheDuration in place of the fixed lifetime. Its other caller in the builder extensions needs updating too.

Tests should cover three things. First, with EnableCaching off, a second read reaches a restarted server with new data, while the default chain still returns its cached value. Second, with the server down and caching off, the read fails with "Server unavailable and no cached value" instead of falling back. Third, an entry expires after CacheDuration. The existing entry-limit test is order-sensitive, because compaction may evict the first entry, so it should check the first entry before the refused insert.